The purchase-order case test (J25) does not follow real use. It writes its two orders straight into OPOR and POR1 with fixed document numbers, so it never checks the path a user takes: typing an order in the client, with the case on the header and on the line, then saving it. I want that test to create both orders through the client, one with a case and one without, and still check that the first gets its activity and the second is refused. Separately, nothing checks that saving an employee's rate from the employees screen leaves that employee's other fields, such as the linked user, untouched.

Today J25 inserts a case PRM025 and then two purchase orders by SQL, DocEntry 9025 with the case and 9026 with an empty one. It sets DocNum, Series 1, CntctCode 3 and the due date on OPOR, and U_IXVINOR_Dossier on both OPOR and POR1. It then opens each order, presses 1, and expects either the "(651) \"Activité\"" message with a matching OCLG row, or the "n'a pas de dossier associé" refusal with no OCLG row for 9026. Rows written this way skip whatever the client fills or validates when an order is added. So the test can pass on data that a user could never produce, and it proves nothing about orders entered by hand.

I want each order typed in the client. That means opening form 142, setting the vendor F0001, the date 02/03/2026, the header case on the user-defined field side (-142), and one line with MAT-001 and its own case. Then I press 1 and close. The side form for header user-defined fields probably needs menu 6913 to be on. I check its Checked state first so I don't toggle it off when an earlier test already turned it on. Passing the empty case as "" lets one loop cover both orders.

Because the client now assigns the document numbers, the fixed 9025 and 9026 go away. I read MAX(DocEntry) from OPOR right after each add and store it by case: index 0 for PRM025, index 1 for the empty one. The assertions then use these values, both in the open commands and in the expected CONCAT string. The OCLG count query takes the entry as a parameter instead of a literal. One edge case: if an add silently fails, MAX returns the previous order's entry, and the later assertions would act on the wrong document. That should show up as a mismatch rather than a false pass, but it is worth keeping in mind. The expected city, Villeurbanne, probably comes from the vendor's address, which the client fills. That is one more reason typing the order is the better test.

The second need is a new test, J18, for the employee rate. I insert an OHEM row with empID 9030 and only a first and last name, so it has no user. I open menu 3590 and set U_IXVINOR_Taux to 45 on that employee's grid row. Then I press 1 and close.

To find the row, I count the employees with empID below 9030. That assumes the grid lists employees by empID from row zero, which I probably need to confirm in the screen's query. If the save wrote back every column, or defaulted the user link, userId could come back as a value instead of staying empty.

The assertion reads the rate cast to an integer, joined to userId, and expects "45|". That pins down two things together: the rate is stored, and the missing user stays missing. J25 should keep its two outcomes, one activity carrying the right vendor, document type 22, entry, recontact date and city, and a refusal with no activity for the order without a case.